Double-clicking a text element on the label canvas does not open an editing box over it, so its text cannot be changed in place. The text should be editable right on the canvas, in the element's own font and size, and the displayed label should show the new text once editing ends.

Today the edit container looks up a resource under the key "EditTemplate.{view model}" and only accepts it if it is a DataTemplate. The editor app does not register such a resource for text, barcode, 2D-code or text-path elements. A code-built FuncDataTemplate is probably not a DataTemplate either, so the check would reject it. I will relax that check to IDataTemplate and register one shared FuncDataTemplate per element type. It will build a text box bound two-way to Text, updating on every keystroke. It also binds the font, colours and alignment, and a font size scaled by DisplayFontSizeConverter. This fits the keying scheme the container already uses, with no separate XAML template to maintain.

The test helper copies templates and resources only once, but the test application can change and other tests overwrite its resources. So it should keep the App instance and copy its data templates and resources again for each label. The test should do three things. It should double-click an inserted text element and check that IsEditing is set and the box is visible. It should then type into the box and confirm the view model's Text follows. Finally it should clear IsEditing and check that CustomTextBlock shows the new text.